The shared properties in the Prop class still call helpers from several scattered modules: one for building paths, one for logging, one for reading the site name and one for listing IP addresses. The rest of the utility code is being moved onto one common set of shared helpers, so Prop has to follow. It should resolve the same executable and data folders, log the same lines, and read the site name and IP list as it does today. The project should then build and behave as before with one consistent set of helpers.

Prop is a set of lazily cached shared properties. On first read, OBSExecutablePath, FFMPEGFnP and MOOVFnP build paths to executables under "Encoder v4" through DirectoryStuff.MyPath with a single relative argument. ResourcesPath builds a folder under CommonApplicationData, "SynoNor", "Resources", creates it if missing and then appends "Originals". OBSSettingsPath points at "Obs-Studio" under roaming ApplicationData. Several of these write a log line through IO.Add. IsRestrictedOwner and the TIM flag get the site name from Access.GetMethod(Of String), and IPList comes from Networking.ListIPAddresses. Elsewhere the utility code is settling on one vocabulary: subLog for logging, funcCombinePath for joining paths, subWait for pausing, and so on. Prop is one of the callers that still uses the old names, so I am moving it over.

For the paths, I use funcCombinePath everywhere. The one-argument MyPath calls probably resolved relative to the program folder. Passing Application.StartupPath as the first segment makes that explicit, so the executables are still looked up next to the running program. The ResourcesPath and OBSSettingsPath calls already passed a base folder and segments, so they map across one for one. That includes the three-segment join for the resources root and the two-segment join for "Originals". Another caller passes funcCombinePath a row of empty trailing strings, so it probably takes optional segments and skips blanks. I still need to check how it handles a trailing separator on StartupPath and the backslashes inside the relative part, because that is where the resolved path could quietly differ from before.

Every IO.Add call becomes subLog, and the message text stays exactly as it is. FFMPEGFnP and MOOVFnP did not log before, and I am not adding logging to them here. The site-name lookup becomes SAASSiteName. The exact comparisons against the listed names stay untouched, and so do the tri-state caches, where 0 means undecided and 1 or -1 is fixed for the life of the process. The IP list now comes from funcGetIPList().

I considered wrapping the old helpers as thin forwarding shims so Prop would not need editing. The point of the consolidation is to end up with one set of helpers, though, and shims would leave two names for each operation. Editing the few call sites directly is simpler.

Some edge cases. The guard `If strOBSExecutablePath = ""` and its siblings caches only non-empty results. If funcGetIPList returns "", IPList is queried again on every read, just as the existing comment says. SAASSiteName has to return exactly the same string Access.GetMethod did, including case and spacing, or both flags silently fall to -1. I need to confirm that before relying on it. Directory creation in ResourcesPath still swallows failures, so the "Originals" path can be returned without existing on disk. OBSSettingsPath is never created here. Using Application.StartupPath needs a Windows Forms reference in this project, and I should check that one is present.

A test should pin down the following. The three executable paths end with the expected relative segments under the startup folder. ResourcesPath ends in SynoNor\Resources\Originals under CommonApplicationData. OBSSettingsPath ends in Obs-Studio under ApplicationData. A second read returns the cached value without logging again. Each listed site name turns its flag on while any other name gives false. I also want to confirm that every remaining caller of DirectoryStuff.MyPath, IO.Add, Access.GetMethod and Networking.ListIPAddresses across the project has been moved, so nothing still depends on the old modules.